Typing dev_god or dev_remove_god in the server console does nothing today: neither command has a handler. The test flow expects dev_god to make the player a god and a second call to undo it. These two developer commands should work like dev_buff and dev_remove_buff.

Today the server registers handlers for dev_buff and dev_remove_buff. Each one parses a buff id and a connection id, and prints a usage line in the form "{command} [BUFF_ID] [CONNECTION_ID]" when the arguments are wrong. The enum has dev_god and dev_remove_god, but nothing is registered for them. The test runs dev_god, checks the reply for a "dev_send: dev_god, 322, …" line, then waits for UnitStat.god's CurrentBool to flip on and then off again after a second dev_god. Exactly how that toggling happens probably lives elsewhere and still needs a look.

I don't want to copy the parsing and usage logic. Instead I register dev_god as a thin alias that passes its values to DVConsole.Command with dev_buff's name. I do the same for dev_remove_god, passing to dev_remove_buff. That keeps a single code path for argument handling, so any fix to the buff commands also covers the aliases. One edge case: a bad argument will print the dev_buff usage text, not dev_god's. That is acceptable for a developer tool. The test should check that god comes on and then goes off.